In the ball-rolling loop of DeviceSwitch, the eased progress value is held in a variable named `val`. That name says nothing about what it holds, and it makes the 0.94 trigger check hard to read. Rename it so the path position and the check clearly read as "progress along the path". Behaviour must stay exactly the same.

The loop advances `time` toward `max` and eases `time / max` through `Tween.easeInOutSine(0, 1, ...)`. It feeds that value into `GetBallPathPos` to place `ballObject`. Each frame it also checks whether the value has reached 0.94, together with `param != null`, `m_RodCoroutine == null` and `m_ElevatorFailed == -1`, before playing the TREAD sound. The comment above that check already calls it "the eased progress", but the variable is called `val`, so the reader has to bridge the two. Renaming it to `progress` makes the comment, the path lookup and the threshold agree.

This is only a local rename, so I don't need a helper or any logic change. The variable is used in just two places inside this loop, and both have to change together. The comparison, the 0.94 bound and the other conditions stay as they are. There is no new behaviour to test. The existing behaviour of the ball path and the single trigger near the end of the roll should still hold.